The identifier index and related code lean on unclear shorthands. A term's text is read through a one-letter member `o`, and `Me(key)` is used both to test whether a name is indexed and, through the default `ResolveTerm` property, to resolve a term. Callers in other classes do the same with tokens and line indexes. This makes lookups hard to read and easy to confuse with one another. The wanted outcome is that each membership test, term-text access and token-index lookup reads as what it does, with the same results.

In IdentifierIndexedCollection, Add, ResolveTerm and the two routine lookups all guard on `If Not Me(key)` before reading `Item(key)` as a SameNamedIdentifierTokenCollection. The class also declares `ResolveTerm` as a Default property that takes a Term and returns Boolean. So `Me(...)` means "is this name present" in some places and "resolve this term" in others, depending on the argument type. ResolveTerm itself reads the term text through `term.o`. The bare default call is the confusing part. The membership intent is clear from the code that follows each guard: create the bucket if it is missing, or return Nothing or False when the name is unknown.

I am replacing each membership guard with an explicit `Me.Contains(key)`, and `term.o` with `term.Term`. I have to make sure `Contains` on the base collection is a plain key test with the same case behaviour. Every caller already upper-cases the key, and Add stores keys without changing case, so that part should line up, but Add's own key handling still needs a look. The EVENTHANDLER fallback, which drops 12 characters and tries again, and the namespace prefixing stay as they are.

Other classes need the same treatment. IdentifierReferenceToken, NamedAggregrateLogicalLine and VBProjectFile read `.o` and must move to `.Term`. `Me.Item(tokenType)` in NamedAggregrateLogicalLine becomes `IndexOfFirstTokenType`, keeping -1 as "not found". `Identifiers("MAIN")` becomes `Identifiers.Contains("MAIN")`. Some signatures widen to AggregateNameToken or Token. A test should pin down four things: a repeated name goes into one bucket; unknown names give Nothing; CLICKEVENTHANDLER resolves as CLICK; and a term named the same as the namespace is not prefixed.